The game controller doesn't build. Dozens of its methods are marked as overriding members that its base class does not appear to declare, in this file and in the other partial files of ZGGame. Separately, when the scene starts, the controller goes straight into its start-up coroutine. The rifle is not selected, the audio sources are not set from the saved music, sound and voice options, and the influence indicator is not started. The game should compile, and a freshly started scene should come up with the rifle, correct volumes and the indicator already running.

ZGGame is a partial class deriving from DTMonoBehaviour. Almost every public method in this part is declared with override. That covers StartGame, the ad and reward callbacks, the flash helpers, the music, sound and voice toggles and setters, ApplyOptions, SavePlayerInfo, the SFX, zombie and voice play and stop helpers, IsZombieMale, PlayIdleAnimation, PlayAnimation and GetAnimFromData. The other partial files do the same with CheckAchievements, GetLocalScores, PostLocalScore, ShowHint and OnHintOK. As far as I can tell, DTMonoBehaviour only supplies things like Start, not these game-specific members. With nothing to override, each of these declarations is a compile error, and the class cannot build.

I could add matching virtual or abstract declarations to DTMonoBehaviour instead. That would fill a generic base with zombie, ammo and flash concerns it has no business knowing about. I could also drop the modifier entirely. I prefer to declare these methods virtual on ZGGame itself. It is the narrowest fix that compiles, it keeps every signature and body as it is, and it leaves room for a subclass or test double to override behaviour such as sound playback or ad handling. Start stays an override, because it genuinely overrides the base Start. I'll apply the same override-to-virtual change across all of ZGGame's partial files, not just this one, or the class still won't compile.

The second problem is in Start. Today it only launches the StartGame coroutine. That coroutine's loop always ends with yield break, so it runs exactly once. Nothing before it selects a weapon or pushes the saved options into the audio sources. ApplyOptions sets the music, SFX and voice volumes to 1 or 0 from m_PlayerInfo. Until something calls it, for example one of the Set*On setters, the sources keep whatever volume they were created with. A player who muted music would therefore hear it at startup. I'll call DoInfluenceIndicatorPulse, SetWeapon(m_Rifle) and ApplyOptions in Start before starting the coroutine, so the first frame the coroutine sees is already configured.

Order and preconditions matter here. ApplyOptions dereferences m_MusicSoundSource, m_SFXSoundSource, m_VoiceSoundSource and m_PlayerInfo. SetWeapon needs m_Rifle assigned. Both therefore rely on the fields being wired and the player info loaded before Start runs. The scene is now built in code, and Awake is held back until every field is set, so that is probably fine. Still, I need to check where m_PlayerInfo gets loaded and that m_Rifle is assigned by the scene builder. I should also check that SetWeapon and DoInfluenceIndicatorPulse do nothing StartGame later undoes or repeats in a conflicting way. UpdateAudioMixing leaves the music volume untouched when music is off, so setting it to 0 up front is what keeps it silent.

No other behaviour changes. Every method body other than Start keeps the same logic. That includes the shared m_AnimData buffer in GetAnimFromData, the male zombie index list in IsZombieMale, and the one-shot SFX versus replace-on-play zombie audio.

A test should first pin down that the project compiles with ZGGame on DTMonoBehaviour. After building the scene and running Start, it should assert the following. The music, SFX and voice volumes each equal 1 or 0 according to the player's saved flags, including the case where music is off. The current weapon is the rifle. StartGame still runs once. A small subclass overriding one of the now-virtual members, such as PlaySFXSound, would confirm that those members can still be overridden.